The first settings tab (index 0) does not scroll far enough. Its content now runs longer than the scroll area allows, so options near the bottom, such as the "Tự tìm node tài nguyên tiếp theo" auto-gather toggle, are probably clipped and cannot be clicked even after scrolling all the way down.

Every option in that tab should be reachable. Several player-facing keyboard and settings paths also lack end-to-end tests: Tab to select an idle worker, Backslash and Shift+Backslash for automation, the Esc settings tabs, and the day/night option. These need coverage so they do not regress unnoticed.

The settings panel sets a fixed scroll content height for each tab in a switch on settingsTab. Tab 0 uses 610f, tab 1 uses 330f, tab 2 uses 430f, and any other tab falls to 1580f. These are hand-tuned heights, not measured from the laid-out rows. Tab 0 has probably gained rows since its value was chosen, and the auto-gather toggle now sits past the 610 limit. The fix that matches the existing pattern is to raise tab 0 to 660f. Measuring layout height at runtime would be sturdier, but it would change how every tab works, and the other three constants seem to still fit. I leave tabs 1, 2 and the default alone.

The test that pins this down has to behave like a player. It starts a match, opens settings with the top-bar "SET" button, moves the mouse over the panel, and scrolls hard. Scrolling by -10 should clamp at the bottom. It then presses the auto-gather toggle by its label and checks that RtsUnit.DefaultAutoResourceGatherEnabled has flipped. Before the height change, that press probably misses.

The same test covers the hotkeys. Tab must select exactly one unit, that unit must have the Worker role, and the status must read "Selected idle Worker". After that, Backslash must turn on AutoBuildEnabled and Shift+Backslash must turn on AutoProductionEnabled. A second test opens settings with Escape and checks a signature label on each of the ÂM THANH, HÌNH ẢNH and NÂNG CAO tabs. On OPTION, it checks that the default is DayOnly, flips the option to Cycle, and then confirms the change reached DayNightController and was saved under the "RTS.User.DayNightMode" PlayerPrefs key. That last check matters because a setting can look changed in the UI without being applied or persisted.